Listing the watches that have measurements in a date range goes wrong when some measurements are not linked to any watch. The list should contain only real watches for the period, with no empty or null entry, so callers can use it directly.

The query reads Measurements filtered by StartTime between from and to, includes Watch, orders by StartTimeUtc descending, projects each measurement to its Watch, and returns the distinct set. A measurement whose WatchId is null projects to a null Watch, so the result can hold a null element that callers probably do not expect when they iterate or show watch names.

I want to filter out measurements with a null WatchId in the existing Where clause, before the projection. Filtering on the foreign key keeps the work in the database, and I prefer it to removing nulls from the list after ToListAsync. The date bounds stay as they are. A test should seed measurements in range with and without a watch and check that only the distinct real watches come back, with no null.